A `DomainEndPoint` can't be created for ports above 32767. Callers pass the port as a `short`, so 50000 arrives as a negative number, and the endpoint rejects it or stores a wrong port. Both constructors, by address and by domain name, should accept these ports and report the intended unsigned value from `Port`.

Both constructors take `short internetPort` and pass it straight to the base constructor. The conversion to the base's port type widens with the sign, so a port like 50000 becomes a negative value. The base is probably an `IPEndPoint`, and a negative port there is out of range, so it most likely throws. The fix is to reinterpret the `short` as a `ushort` before passing it on. That maps the negative half of the range onto 32768–65535 and leaves small ports unchanged. I'm keeping the `short` signature rather than switching to `int`, because callers such as `Connect(IPAddress, short)` already pass ports this way, and changing it would ripple through them. Casting in both constructors keeps them consistent.

A test should build endpoints by name and by address with `unchecked((short)50000)` and assert that `Port` equals 50000. For the name constructor, the address is filled in later by the DNS step. That step probably leaves the port alone, but it is worth checking that it never resets or re-reads the port as signed.